Three-dimensional parametric lines misbehave in several ways. Fitting a line through exactly two points gives an infinite or meaningless range when the points differ only in y or z. Fitting through more points does not produce a usable direction. Transforming a line leaves it unchanged. A cloned or copied line also shares its centre and direction with the original, so refitting one silently changes the other. Fitted lines should run along the given points, with a range that covers them. Transforms should move lines, and copies should be independent.

The two-point branch of the fit sets the high range to the absolute value of the second point's x offset from the centre divided by m_Vector.I. For a line along z, I is zero, so the range is broken. I will take the range as the projection of that offset onto the normalized vector, which works whatever the direction, and negate it for the low range. The branch also does not return. It falls through to the shared tail, which writes avgX, avgY and avgZ into m_CentrePoint and so probably overwrites the midpoint it just set. Returning 0 right there keeps the centre as computed. For ends (5,5,0) and (5,5,4), the centre should be (5,5,2) and the range should be ±2.

The matrix-inverse branch sets w to avgW in both passes. Every weight is therefore the same constant, w minus its mean is never formed, and sumWW cannot give a meaningful slope. I will regress each coordinate against the point's index instead: w = i when averaging, and i − avgW when accumulating. The existing back-shift by dir·avgW then leaves the centre at the fitted first point rather than the centroid, and the comment has to say that. The range becomes 0 to (n − 1) times the length of dir, so a parameter runs from the first fitted point to the last. I expect the tail to carry low and high into the stored range, but I still need to confirm that. The test uses four points spaced 2 apart along (0.6, 0, 0.8). It should check that Vector.K is 0.8, that GetPoint(5.0) is (4,2,7), and that GetPoint(6.1) is null.

Transform currently calls inTrans.TransformLine(this) and throws away the new line it returns. I will copy that result back into this line. That only helps if TransformLine rotates the vector and leaves out the translation, and that fix is going into the transformation code alongside this one. The test should check that translating a z-line by 10 in x moves the centre to (15,5,2) and keeps the vector at (0,0,1).

The copy constructor and Copy assign m_CentrePoint and m_Vector by reference. Fitting writes into those objects in place and normalizes the vector in place, so a clone is corrupted by a later fit of its source. I will build new Coordinate and Vector3D instances in both places. The test should clone a line, fit the copy, then fit the original, and confirm that the copy's vector is unchanged. Sphere copies have the same sharing problem and are being given their own centre in the same way.